The guard copy window reads the boss monster's controller from its model-load callback, but no test checks that the controller exists at that point or that the monster's vo ends up linked to the same one. If the loading order changes, the window silently gets nothing. I want a test that pins this behaviour down.

From the comments I expect this flow. When a guard copy boss is created through MonsterDisplay.CreateMonster, the display starts with its scripts, and its first controller step creates the monster's controller. The vo's ModelLoadCallBack then runs, and the window reads dp.Controller there. The vo is only linked to its controller once the remaining controllers are added, one per frame. No code needs changing for this; the gap is coverage. A regression that runs the callback before the controller exists, or links the vo to a different object, would go unnoticed.

The test builds a MonsterVo with Type 400, monsterId 710001, NoAi and a large CurHp. It records dp.Controller in the callback and points Application.streamingAssetsPath at the test data. It also sets MeVo.instance.mapId to 10001, because the controllers probably read that map's row. The bundle loads in the background, so the test runs EngineLoop.Frame with a short sleep, for up to 500 frames, until vo.Controller is set. It then asserts that the callback saw a controller and that it is the same instance as vo.Controller.